The dimensional-conformance status names do not agree across the codebase. The symbol envelope engine reports a failed check under one spelling of "nonconformant", while other services use their own labels for the same outcome, such as a "failed profile" state or a "not tested" state. Each outcome should have exactly one name, so that GS1-128, UPC-A and QR envelope results line up with the physical validation evidence. Otherwise reporting and comparison code cannot rely on a shared vocabulary.

SymbolEnvelopeEngine builds three envelope results: GS1-128 with a 10X quiet zone, UPC-A with at least 9X, and QR with at least 4 modules on every side. Each result sets DimensionalConformanceStatus by checking a `conformant` flag and picking Conformant or Nonconformant. The evidence service works from the same concept but uses FailedProfile and NotTested, and it also has its own names for physical event matching. The enum is settling on NonConformant for a failed check and NotEvaluated for a check that never ran. Once that happens, the lowercase-c Nonconformant member no longer exists, and all three ternaries here have to move to NonConformant.

I'm keeping the ternaries exactly as they are and only changing the member name. Each one picks between two values based on `conformant`, which makes a helper or mapping function unnecessary. Mapping the old names onto the new ones as aliases would keep two spellings alive, and removing the duplicate names is the whole point. Anything else that references the removed members also needs a look: serializers, persisted values, and reporting code that might compare names as strings. Any stored value that held "Nonconformant" probably needs a migration or tolerant parsing. A test should confirm that each of the three builders produces NonConformant when the dimensions fall outside target and Conformant when they are inside. It should also confirm that the evidence service reports NonConformant for a UPC that is present and NotEvaluated for one that is absent.